Every helper in the setup loop currently receives the shuriken prefab, the robot prefabs, the robot and explosion sounds, and the sanaeMiko sprite, even though each asset is used by only one helper. Each asset should be wired only to the helper that actually uses it. Every other helper should stop receiving these irrelevant assets, so the setup reflects real dependencies.

The loop over `helpers` uses the reflective `Set` helper to push every field onto every component. It sets `shuriken`, `robots`, `robotSound`, `exprosionSound` and `sanaeMiko` on all of them, alongside the fields that really are shared: effects, `bossSlider`, the area corners, `font` and `canvasObject`. Those five special assets belong to specific scripts. `sanaeMiko` is used by `p1Script` at index 0, the robot prefabs and the two sounds by `p5Script` at index 4, and `shuriken` by `p10Script` at index 9. I take these five out of the loop and assign them directly through typed casts after it. That makes the ownership explicit and lets the compiler catch a renamed or missing field.

I am keeping `Set` for the genuinely shared fields. The casts tie the code to the array order, so if `helpers` is ever reordered they fail loudly rather than silently misassigning assets. That is acceptable here. I should check that each of those script classes actually declares its field as accessible. A test should confirm that helpers 0, 4 and 9 get their assets and the other helpers no longer do.